The clock routines in the Watch component use opaque local names: sflag, flag and mflag. A reader cannot tell that these hold the hour-of-day value, the whole hour and the fraction of an hour. Both Set12HourTime and Set24HourTime should read clearly, so the time conversion is easy to check and maintain. The displayed time must stay exactly as it is now.

Set12HourTime and Set24HourTime both take a normalized time. They multiply it by 24 to get a fractional hour count and floor that to a whole hour. The leftover fraction is scaled by 60 and floored to get minutes. The 12-hour version also sets hasPM when the hour is 12 or more. It subtracts 12 when the hour is above 12 and turns 0 into 12. Both versions pad a single-digit hour with a leading "0". None of this is hard to follow once the names say what they hold. Calling the values hourOfDay, hour and hourFraction makes the arithmetic self-explaining. This is a pure rename with identical expressions, comparisons and branches. The same kind of cleanup is being done on vague names in other files in the same pass.

I am not pulling the shared hour and minute computation into a helper, even though both methods repeat it. That would change structure, and the goal here is readability only. Because behaviour must not move, a test should pin the boundary outputs. For the 12-hour clock those are time 0 giving 12 AM, the midday boundary giving 12 with PM, and an afternoon hour wrapping to a single padded digit. For the 24-hour clock, a morning hour should show its leading zero.